Listeners that a test's world subscribes to PluginManager's static events outlive that test and fire during later ones. Today PluginManager's own awake logic filters out destroyed listeners, which is test cleanup inside game code. Each test should begin with no leftover PluginManager listeners, reset by the test harness.

At present PluginManager clears stale listeners itself. Its awake step calls DropDestroyedListeners, which keeps only handlers whose target is not a destroyed Unity object. Each forwarded event also checks IsCurrent, so a leftover manager does not re-raise events. This exists only because tests tear down worlds and create new ones within one process. It leaves test concerns in production code, and it misses listeners whose targets are plain C# objects, because those targets never count as destroyed. I am moving the reset into TestWorld's teardown, next to DropListenersForTest and the other ResetForTest calls.

I am not listing the events by name, because that list goes stale every time someone adds an event. I use reflection to null every static non-public field of PluginManager whose type is a Delegate. Field-like events store their handlers in private static backing fields, so this probably clears all of them. A Delegate field that is not an event would also be cleared. I still need to check whether any such field exists that should survive a reset. A test should pin down that a handler from one world never runs after the next world is set up.